In `Shaft.Of`, the list that gathers every transformed vertex from the model's readable meshes is called `rest`. That name suggests a leftover subset, not the full collection, so readers misread the fitting path. Rename it to say what it holds, without changing behaviour.

`Of` walks the model's mesh filters and tracks the longest one. For each readable mesh it transforms every vertex into `space` and appends it to a list named `rest`. If any mesh is unreadable it clears `everyVertex`. When every mesh was readable and the list holds at least 8 points, it fits the shaft from all of them and reports "from N vertices". Otherwise it falls back to the longest mesh alone. Nothing is held back from the list, so `rest` is misleading. It reads like the remainder after the longest mesh, which would imply the fit ignores part of the model. I will call it `vertices`, which matches the `how` message and what `Fit` receives.

This is a pure local rename. It covers the declaration, the append inside the loop, and the count check, message and `Fit` call after it. The threshold, the `everyVertex` gate and the fallback stay as they are. No other code needs touching, and any existing test of the vertex count or the fallback should pass unchanged.